Every call that subscribes to, unsubscribes from or dispatches on the core event manager has to cast the event identifier with `(int)ECoreEventType.X`. This cast is repeated across many UI panels. It is noisy, and because the manager takes any integer, nothing stops a stray number or an identifier from another enum being passed in. The goal is for callers to pass `ECoreEventType` values directly when adding or removing listeners and when building `CoreEvent`s. Callers keep working exactly as before, but the event identifier becomes type-checked at the call site.

Right now this touch panel's `addEventListener` and `removeEventListener` register and unregister three handlers, for `EID_Release_10029_Success`, `EID_Set_Player_Build_Pos_Event` and `EID_Moved_Set_Button_State`. Each call casts the enum to `int` before handing it to `EventMgr.Instance`. Other panels do the same thing, and `UITaskEmpire` also does it when constructing `new CoreEvent<bool>(...)` for `DispatchEvent`. The casts exist only because the manager's methods and the `CoreEvent` constructor take a plain int.

I'm changing those entry points so they accept `ECoreEventType`, presumably converting internally so that handler storage and lookup stay keyed the same way. That is better than keeping int overloads next to new enum ones. Keeping both would leave the untyped path open and create ambiguity for callers. A single enum-typed signature makes the compiler flag every remaining cast, and that is the reliable way to find all the callers, including files I haven't opened yet.

In this file the fix is just dropping the cast in all six calls, leaving the generic arguments and handler references as they are. The add and remove pairs must stay symmetric so each handler is still unsubscribed with the same identifier. I still need to check whether any caller passes a computed int or an ID that doesn't come from this enum; those would need a real decision rather than a mechanical edit. A test should show that a listener added with an enum value receives a dispatched `CoreEvent` with that value and stops receiving it after removal.